In the composition solver code, the local that holds the grid's upper bound is called NumberOfPointsAfterSolver. It actually holds the index of the last point, not a count. That misleads anyone reading the grid-boundary setup. Rename it so the name says what it holds, with no change in behaviour.

The code reads MyComputationalGrid.GetUpperBound(0) from the UnitOpPlac solver's computational domain and stores it in NumberOfPointsAfterSolver. It then uses that value to index the domain entry whose MyFCHM gets EndOfGrid = true. GetUpperBound returns the highest valid index, not the number of points. The comment right above already says so: the upper bound is the last point, which is 1 on the two-point grid. The name suggests a count, which invites someone to "fix" it to count − 1 and break the end-of-grid flag. Calling it lastPoint matches both the comment and how the value is used.

This is a rename only. The same expression is stored and the same index is flagged, and the BeginninOfGrid assignment and the RestoreFCHM call stay as they are. Other files get similar readability cleanups. Nothing else depends on this local, so no other edits are needed. An existing test should still show that the two-point grid marks index 0 as the beginning and index 1 as the end.